Two local variables in the options menu script have names that say nothing about what they hold: `parat` for the music volume group's transform, and `yolo` for the flag lookup index in the language selector. The names make these two spots harder to read and review. They should be renamed to describe their purpose, and behaviour must stay exactly as it is.

In the options menu, one block walks two parents up from `m_bgmSlider` to reach the music volume group, then shifts its position down by 50 units. That transform sits in a local named `parat`. Later, for each language, a bare for-loop with an empty body scans `m_flagAnimArray` for the language name. Its counter is `yolo`, which is declared before the loop so it stays in scope after it. The counter is then compared against `FLAGANIM_MAXID` to decide whether the selector falls back to text labels. Neither name says what the value is. The comment next to the loop also uses `yolo`, so it has to change along with the variable or it will describe a name that no longer exists.

I'll rename the transform to `musicGroup` and the index to `nFlagIdx`. The `n` prefix suits an integer index, and I'll update every use, including the comment. I'm keeping the loop as it is and not turning it into something like `Array.IndexOf`. The code relies on the not-found case leaving the index at `m_flagAnimArray.Length`, which then exceeds `FLAGANIM_MAXID`, and that should not change. Both variables are method-local, so nothing outside these blocks is affected. This is a rename only, so existing behaviour should hold: the music group still moves down by 50, and a language past the flag entries, or missing from them, still sets `m_bUseTextNoFlags`.